The shared test setup builds the program kernel differently from how the server starts. The sync facade's bindings are missing, GBK text encoding is unavailable, and data-change events don't clear cached lists. Tests should run the program as the server does, so they exercise real behaviour.

Right now the test bootstrap, when the program isn't ready yet, calls only the facade kernel's InjectUtility.CreateKernel and then runs UpgradeFacade's UpgradeStructure and CheckInitialData. The server's startup does more. It also adds the sync facade's bindings, registers the code-pages encoding provider so GBK works for printer and terminal text, and, with UseEventBus, subscribes CleanCacheHandler to CacheRelateDataChangedEvent. Without these, anything in the tests that resolves a sync type, encodes GBK, or relies on cached lists being refreshed after a write behaves differently from production.

I'll mirror the startup right after the facade kernel is created and before the upgrade runs, so the upgrade already sees the full setup. The sync kernel's CreateKernel is probably meant to join its bindings into StaticUtility.Kernel; that needs a check. The sync tool tests swap StaticUtility.Kernel for a sync-only kernel and rely on the program's kernel being put back. Encoding registration and the subscription happen once, inside the programReady guard, so handlers don't pile up. A test should show that a data change empties a cached list, and that a sync facade resolves from the program kernel.